The startup commands options page loses how the user arranged its command list. Column order, column widths and the chosen sort column reset every time the page opens. The page should come back the way the user left it, across sessions.

The StartupPage shows its commands in a list view sorted by `sorter`, and nothing is persisted about that view. Any column reordering, resizing or sort choice is gone the next time the page is built. The extension already uses RegistryStore to Store and Restore settings objects, so I want to reuse it rather than invent a separate persistence path. In the constructor, after InitializeComponent and InitCommands, I attach the sorter and restore both the page and the sorter. Then I apply the saved DisplayIndex and Width per column. In the Cleanup override, which runs on OK or cancel, I capture each column into a ColumnData array and store the page and the sorter.

When nothing has been saved yet, `columns` is null and the defaults from InitializeComponent must stand, so the loop is guarded. The saved array could be longer than the current column count. That still needs a look, since indexing past Columns would throw. I also need a ColumnData type and a `columns` field that RegistryStore picks up. The sorter has to expose its sort state to RegistryStore as well. A test should reopen the page and check that the column order, the widths and the sort column survive.